The roofing code reads poorly. Some locals have meaningless names like num1 and num2. Others are needless copies, such as _y1 and _y2, or carry odd names like RidgeShapedChiselBoxes. There are redundant casts and parentheses. Tidy this up so the code is easier to maintain, without changing any behaviour.

In IsValidFillMaterial, num1 records whether the block's "canChisel" attribute exists, and num2 records its boolean value. The logic is to return true when canChisel is true, and to return false when the attribute exists but is false. Renaming them hasCanChisel and canChisel makes that intent readable while the conditions stay exactly the same. In the selection-box code, _y1 and _y2 are plain copies of y1 and y2 passed straight into the Cuboidf constructor. Inlining them keeps the argument order (z1, y1, x1, x2, y2, z2) unchanged.

The same cleanup applies in other files. RidgeShapedChiselBoxes becomes ridgeSlopes, since it holds per-side AutoSlopeInfo rather than boxes. The anonymous member chieselObject becomes sideInfo, so every use of it needs updating. I'll drop parentheses around Api as ICoreClientAPI and around ccwCorner. I'll also drop the casts to AutoSlopePlacement on the ?? results, which probably already have that type; the build will confirm it. Existing behaviour should stay identical, and a quick check of placement and selection boxes would confirm that.